The company consumption summary, agency consumption summary and agency bill summary ignore the name typed on their screens. Typing part of a company's or agency's name still lists every account. The agency bill summary has no name column at all, so rows show only a code. Opening a row's detail matches the typed name exactly, so a partial name finds nothing. The summaries should list only the companies or agencies whose name contains the typed text, each with its name, and the detail for a row should show that account's entries.

Right now `Bill` groups `t_h_accounts` by `custom_acc_no` for one business type and the period. It returns the code twice plus order count, money and room nights, with no name and no name condition. `Balance` groups `t_h_unit_account` by `custom_acc` for one `custom_type`. It takes `max(a.custom_name)` as the name column and also applies no name condition. `SelectCommChildReport` does filter by name, but with `a.custom_name = {0}` against whichever of `unit_name` or `medi_name` was passed, so it only matches an exact, full name as stored on the account row. Together these explain the complaint: the summaries never narrow, and the detail only works when the whole name is typed exactly as stored.

The bill table has no name of its own to show or match. So rather than leaning on a stored `custom_name` column, I'll resolve the name from the account code itself. I'll look in `t_u_protocol_unit` by `archives_no` first, and if that finds nothing, in `t_u_medi` by `medi_code`, each with `limit 1`. One helper builds that expression for a given code column. Then all three queries match the same name, and the two summaries show it, taken from the current company or agency record, whichever table the rows come from. A second helper turns the typed `unit_name` or `medi_name` into a `%…%` pattern. It returns null when nothing is typed, and I'm relying on `And` probably skipping a null value, as it already appears to for `unit_code`. With no name typed, the reports should then list exactly what they list now.

For `Bill` I'll add the name as `max(...) as custom_name`, since the query groups by code, and put the same `like` condition next to the business type. `Balance` swaps its stored-name column for the looked-up one and gains the same condition. The detail replaces its exact match with the `like`, so a row's link gives the same result as the summary. The bill report's row type needs a `CustomName` property on the server model and `_custom_name` on the client data contract, or the new column never reaches the screen. Other parts of the client may need a look to actually display it.

Edge cases. If a code exists both as a company archive number and as an agency code, the company name wins, which seems right for these reports but is worth knowing. Codes that match neither table give a null name; they still show when no name is typed and drop out when one is. A typed `%` or `_` acts as a wildcard. Running a correlated subquery per row in both the select list and the condition costs more than a plain column, but these are grouped reports over one period, so I'm accepting that.

The existing test only checks that the four calls return non-null, so I'll replace it with one that sets up real data. It should create two companies and two agencies, charge a stay's room fee to each of them, and then, for each one, type part of its name into the three summaries. The test should check that only that account comes back, carrying its name, and that calling the detail with the row's code, business type and child report type lists its entry.